The generated protocol serializers do not build. Every writer that emits an integer, boolean or enum field asks the ProtoBuf library for a wire type called Varint, and that name does not resolve against the library we compile with. Until this is fixed, none of these message types (alliance camp boss info, vip free gift, eight days activity and the rest) can be serialized. I want every serializer in the protocol namespace to compile against the current library. The bytes each message puts on the wire must stay exactly the same, so clients and servers keep interoperating.

Each Write method follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then calls WriteInt32, WriteInt64 or WriteBoolean. For enums it calls a switch that maps members to explicit wire codes. All of these scalar headers pass global::ProtoBuf.WireType.Varint, or ProtoBuf.WireType.Varint in the files that use the shorter qualification. Strings and sub-items use WireType.String, and those calls resolve without trouble. So the failure is limited to one identifier, and it appears in a great many places.

The cause is probably a naming mismatch. The WireType enum in the ProtoBuf assembly we reference spells the varint member Variant, not Varint. I should confirm this against the referenced assembly before I touch anything. What matters for behaviour is the numeric value. Several comments rely on the varint wire type being 0. One gives the field 12 header as (12 << 3) | 0 = 96, or 0x60. Another gives the isAll header as (2 << 3) | 0 = 16. Another says an unlockLevel of 0 costs the two bytes 0x08 0x00. If Variant carries the value 0, switching to it leaves every header byte and every payload exactly as those comments describe.

The code itself points to a few other fixes. I could add a using alias. I could define a local constant equal to the wire type. I could cast the literal 0 to WireType at each call site. Each of these would leave Varint in place as our own name and put a second spelling next to the library's. A cast to 0 would also hide intent at over thirty call sites. The cleaner fix is to use the library's own member name everywhere. That keeps every call site reading the same way as the WireType.String calls beside it, and it adds no shim that someone would later need to understand or remove.

The edge cases all concern keeping the output identical. The conditional writes stay as they are: fields 4 onward in the camp boss writer are skipped when zero, isAll and isOpenUrl are skipped when false, and pid and carriageId are skipped when zero. The unconditional writes stay too. In the enum writers, the header is still emitted before the switch, so the comments about a header with no value when the default branch throws still hold. Negative Int32 values are still sign-extended to ten bytes. I am only changing the wire type argument. No field number, no condition and no ordering changes. AppendExtensionData still comes last in each method.

The change has to reach every serializer in the namespace, not just this file. It covers ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, the vip free gift request and response, the alliance war writers, and any others that use the old name. A project-wide search for WireType.Varint should come back empty when I am done. The Read paths probably compare against wire types as well, and they need the same look. I should also check whether a code generator produces these files and would bring the old spelling back.

A test should pin down the exact bytes, not just that the build compiles. Serializing an AllianceCampBossInfo with unlockLevel 0 should start with 0x08 0x00. Setting type should produce a 0x60 header. An SCAllPayActivityConfig with isAll true should contain 0x10 0x01. A round trip through Read should restore each sample message, including a negative int and a false boolean. That confirms the new enum member maps to wire type 0 and that the readers still accept what the writers produce.